The Show Record widget kind no longer compiles against the current model API. The icon type is now referred to directly rather than through an Icons namespace, and the ShowRecord constructor takes a second argument. The kind needs to build again, with behaviour unchanged.

Today the ShowRecord Kind types its static icon field and its Icon override as Icons.Icon. In CreateInstanceInParent it calls new ShowRecord(parent) with one argument. Other kinds in the model now use Icon directly, either bare or as global::ServiceStudio.Model.Icon, so I switch both spots to plain Icon. The icon path stays the same, and it is still converted with ToIcon.

The ShowRecord constructor used for in-parent creation probably now takes a second parameter. Passing null keeps the current behaviour, assuming that argument is optional context. I still need to check in the widget class that null is accepted there and that nothing downstream dereferences it. Any other callers of that constructor will need the same update. A test should create a ShowRecord through CreateInstanceInParent and check two things: the instance has the given parent, and Kind.Icon resolves without error.